The print-job code still relies on System.Linq. Here that means the log line, printer selection and printer error text. We want the project to stop depending on LINQ altogether: no `using System.Linq` and no LINQ extension calls anywhere. Behaviour must not change. The log line has the same fields in the same order. The same user and barcode are picked. The current printer is still preferred when it suits the job. Error text is unchanged. This matters because the LINQ dependency is the one thing keeping these files on System.Core, and the rewrite must not quietly change what gets logged or printed.

In this file LINQ appears in three places. `WriteLog` uses `FirstOrDefault` to find the user whose `PrintCode` matches `UserPrintCode` and to find the first barcode component in `parser.Components`. It then builds the log fields with `Cast<string>().Select(...)` over `Properties.Settings1.Default.LogString` and joins them with tabs. Printer selection uses a `Func<TorlafenPrinter, bool>` lambda: a cassette job fits a `CassettePrinter`, anything else fits a `SlidePrinter`. The current printer is returned if it fits, otherwise `printers.Printers.FirstOrDefault(fits)`. The error text uses `Cast<SPSystemErrors>()` and `Cast<RobotErrors>()` inside `string.Join`. The goal is to drop the namespace import while keeping every result identical.

For the two lookups I'll use plain `foreach` loops. Each one records a match only while its variable is still null, so the first match wins just as `FirstOrDefault` did, and an empty or unmatched list still gives null. For the values I'll fill a `List<string>` while iterating `LogString` as strings. This keeps the original chained conditional, field order and empty-string fallback, and the tab join over the list reads the same. The lambda could stay, since it doesn't need LINQ. Still, a small static `Fits(job, printer)` helper reads better and lets the loop over `printers.Printers` return the first fit directly, with null as the fallback.

One edge case: the old code guarded with `current != null` before calling `fits`. The helper only does `is` tests, and those are false for null. So a null current printer still falls through to the search without a separate check.

For the error strings I'll call `ToArray()` on `SystemError` and `RobotError`. I still need to check their types. If they are generic lists, the array goes through the generic `string.Join` overload and each enum is turned into text exactly as before. If they are `ArrayList`, `ToArray()` gives `object[]`, which the params overload handles the same way. Either way the text stays the same, but I want to confirm the collection type before relying on it.

The other files do the same work. They replace `Where` with an explicit skip, `OrderBy` with a `Sort`, `FindIndex` with loops, `OfType` and `FirstOrDefault` with type checks, and `Max` with a running maximum, and they drop the import. Once everything is done I'll search the project for any remaining `System.Linq` use. Tests should pin down several things. The log line has the same tab-separated fields in configured order. The first matching user and first barcode are used, with empty strings when none match. A fitting current printer beats a fitting one earlier in the list. A job with no fitting printer gets null. Error strings keep the same comma-separated order.